The king's two custom skills, Quick Step (utility) and Ground Smash (special), are built in code but never registered as game content, and they have no name tokens. They therefore do not show up where registered skills are listed, and they have no readable names in the UI. The skills should be registered content, and their names should resolve to "Quick Step" and "Ground Smash".

Today AddSkillDefs creates both SkillDefs with ScriptableObject.CreateInstance and fills in activation states, stock and icons borrowed from achievement sprites. It then hands them to the king's SkillLocator through a new GenericSkill. Neither def gets a skillName or a skillNameToken, and neither goes to the content system. The game can still run them through the GenericSkill, but ContentManager.skillDefs probably does not hold them, so catalog-driven systems won't see them, and any name lookup has no token to resolve. I will register each def with R2API.ContentAddition.AddSkillDef right after it is configured, before the locator wiring. I don't want to rely on some later pass that would also have to know about them. For names I add LanguageAPI entries SY_KING_UTILITY_NAME and SY_KING_SPECIAL_NAME at the top of the method. I use the token for both skillName and skillNameToken, so the internal name is unique and stable and doesn't clash with vanilla skill names.

The test should spawn SynergiesKingBody and assert four things: both the utility and the special skillDef are in ContentManager.skillDefs, and Language.GetString on their tokens gives "Quick Step" and "Ground Smash". The existing stock and execution checks stay as they are. I still need to check that content registration finishes before the catalog is built, so adding the defs from this method is not too late.